When a new game is started from the save menu, the reference chrono times for each of the seven levels should always be the developers' times. Today they can come out as whatever times were in memory when the save menu was first touched, including another slot's times.

GuiSave keeps time_first_defaut, time_second_defaut and time_third_defaut as the defaults for new games. They are static fields set by cloning Game.time_first, Game.time_second and Game.time_third. A static initializer runs when the type is first touched, not at game start. If a slot has already been loaded into Game, or a chrono run has beaten a reference time before GuiSave is first used, those player values become the "defaults". Every later new game then inherits them. The order of type loading decides the outcome, so the bug is hard to reproduce.

Cloning at a safer moment would still depend on when the code runs. I'd rather make the defaults fixed literal arrays: first 65, 65, 100, 120, 120, 185, 125; second 90, 90, 115, 155, 140, 230, 185; third 130, 130, 150, 220, 180, 300, 260. These are seven entries each, one per level. They should probably match Game's initial arrays, and I need to check that. I also need to confirm that the code starting a new game copies these arrays into Game rather than sharing the reference. If it shares them, a later record would overwrite the defaults in place.

A test should load a slot with custom times, then start a fresh game. It should assert that the Game times equal the literal values.